When a tile that covers more than one grid cell is selected and can only slide along one axis, the darkened guide highlights just the single row or column at the tile's origin. It should cover every row or column the tile spans, so the player can see which lanes will move.

Right now, when only horizontal sliding is allowed, the code calls DarkenGuide.ShowHorizontal(gridY, gridY), and when only vertical sliding is allowed it calls ShowVertical(gridX, gridX). Both ranges start and end at the tile's origin cell. The tile already has minLocalX/maxLocalX and minLocalY/maxLocalY, which probably describe its occupied cells relative to that origin. Ignoring them is why a tall or wide tile gets a guide that is only one lane thick.

The fix is to pass gridY + minLocalY through gridY + maxLocalY, and gridX + minLocalX through gridX + maxLocalX. I add the offsets at the call sites rather than changing the guide methods, because they already take a start and end range. I should check that the min/max locals are up to date after a rotation, and that the min value can be negative, so adding it to the origin is correct.

A test should pin down three cases. A single-cell tile, where the min and max are probably zero, still produces the same one-lane range. A horizontal-only tile that spans three rows darkens all three rows. The matching case holds for a vertical-only tile that spans several columns.